Drawing in the editor leaks GDI+ objects. Each time a component patch is re-rendered, a throwaway Graphics is created to measure text, and Pens and drawing surfaces are never released. During long sessions or frequent redraws, GDI handles pile up and rendering can fail. These resources should be freed once drawing is done.

This component's patch update measures its text with Graphics.FromImage(patch).MeasureString and never keeps or disposes that Graphics. It then draws with a Graphics named graph that is also never disposed. When highlighted, it allocates a new Pen (pink, width 6) inside the DrawRectangle call, and that Pen is never disposed either. All of these hold native GDI+ handles that stay alive until the finalizer runs, so frequent redraws leak them. I'll scope the measuring Graphics in a using block, wrap the highlight Pen in a using block so it is freed right after the rectangle is drawn, and dispose graph once the text is drawn.

The Brushes.* instances are shared system objects and must not be disposed. The same pattern appears in the other components, connector renderer and main form, so those get the same treatment. On the form, only a Graphics created locally is disposed, never one the caller passed in. A test should render a component repeatedly, both highlighted and not, and check that the patch output is unchanged while the GDI handle count stays flat.